The tree node kinds in OzNodeType have piled up overlapping names: different screens say MainNode/SubNode, Main/Sub, Container/Leaf or Title/Single for what is really the same two roles. Developers must guess which one a given tree expects. The node kinds should come down to one shared pair, a node that can hold children and an end node with none, used the same way by every tree.

In the help tree, AddTreeNode_Intorduction and AddTreeNode_ExternalServer build top-level nodes as OzNodeType.MainNode and the PHP and ASP children as OzNodeType.SubNode. Other trees use their own words for the same idea. The file browser uses Title for folders, which get the expand arrow handler, and Single for files. The type-selector tree uses Container and Leaf, and the command help tree uses Main and Sub. The enum is being cut down to Simple for nodes that can hold children and Endpoint for leaves, so every caller has to move to the new names. Here the introduction and external server nodes become Simple, and PHP and ASP become Endpoint. I keep the roles each call site already had, so no tree changes shape. I am not adding a third top-level value, because in every tree a main node only differs by where it is attached through AddMainNode, not by its kind.

One edge case is the introduction node. It has no children, yet as a top-level node it maps to Simple. I need to check that Simple does not draw an expand arrow on an empty node in this view. The file browser now tests type == OzNodeType.Simple before wiring FileNodeDropDown, and it still needs to work for folders while files stay without the arrow. OzAttachmentStyle.Simple is renamed to Normal, probably so it is not confused with the node kind. Tests should check that every old value maps to the same rendering as before, most of all the arrows and click handling in the file browser and the help trees.